The dispatch screen shows action points, the event count and the number of generals out, but its map stays empty. Generals who have been sent out never appear on it. Each general out should walk on the map, with his name shown. Tapping him should make him say a line of his kind, and any other general's speech should close. A general held at an event should stand at an event place on the map his power sends him to, turned toward the event, and a tap on him should open that event's screen. Without this the map gives the player nothing to look at or tap.

Right now UIDispatch keeps its labels and buttons up to date on a one-second tick and sets the quick button from HasAutoEvent, but nothing connects the accredited card info to the map. DispatchNPCAI already knows how to walk, talk, freeze at a place and open its event. The only test of it builds one general by hand through MakeGeneralOnMap on a bare GameObject and calls SetData and SetFrozen directly. So the behaviour exists, but the screen never uses it.

I plan to give the screen a reference to its map and to an inactive general on the prefab that serves as a template. For each node in GetAccreditCardInfo().AccreditCards, the screen copies that template under the map with NGUITools.AddChild. The prefab already holds the models, name label, bubble, flag and sleep mark, so copying it is better than building generals in code the way the test helper does. Each copy gets SetData with the card guid, the card's csv id and the event id. When event_id is non-zero and GetEventPosList for GetMaxMapIdByGuid returns places, the copy is frozen at kPlaces[i % kPlaces.Count], so several held generals do not all land on the same spot.

I don't want to rebuild the generals on every tick, because that would restart their walks and drop their speech. The tick will compare the DTI_AccreditCard dirty flag against a remembered value and only call ShowGenerals when it changes. The remembered value starts at -1 so the first tick always builds them. ShowGenerals first destroys the previous copies. Other edge cases: a guid that FindOneCard cannot resolve is skipped, and a missing map, missing template or missing card info leaves the map empty instead of throwing. I also need a HideAllDialog on the screen that calls HideMyDialog on each copy, so tapping one general closes what another was saying. I still need to check how DispatchNPCAI reaches the screen to call it.

The tests need the prefab shape this now depends on. The setup for UIDispatch fills the template: it clears m_kNpc, since a model is made when the general is set; it adds and fills an NPCDialog on the dialog object; and it deactivates the template. Opening the screen becomes a shared OpenScreen helper. It logs in, creates the main camera as the m_kCamera field, opens UI_Dispatch, and waits until the action points read "30" and the event count reads "2". The first existing test uses it, and so does the new map test. The event-count check moves into the wait condition, and the camera assertions read the field.

The hand-built general test is replaced by one that goes through the real screen. After pressing auto, it waits until the map has three DispatchNPCAI children, collected by name. Huang Zhong has no event and must have a model and a position within x -450..450, y -260..180, z -50. Tapping Zhao Yun gives "A wise ruler sends them."; tapping Huang Zhong then gives "The road ahead is long." and closes Zhao Yun's bubble. Guan Yu, on event 2401, must stand at (117, 33, -50), the event place of map 3 with the freeze offset, and must turn until his model's rotation w is 0. Tapping him is repeated until a UIEvent exists, because a first tap may only close his speech. The event screen must report guid 2 and "Bandits on the road".

That exercises the whole path: card info, then copies, then freezing, talking and opening the event. The isolated helper would not catch a screen that never places its generals.